Two spots in this module are more verbose than they need to be. The response callback copies values into temporaries before invoking it, and `platform` is assigned an empty string only to be overwritten at once. Tidy both without changing any behaviour.

In the request completion handler, when `callback` is non-null, the code computes `success` from `response?.IsSuccess ?? false` and `text` from `response.DataAsText` or an empty string when the response is null, then calls `callback(success, text)`. The locals add nothing. I can pass the two expressions straight into the call. The null case must still yield false and an empty string, which the existing comment describes, so I keep that comment. The `IsSuccess` property is read before `DataAsText`, as it is now.

The query-building code declares `platform` as `string.Empty` and on the next line sets it to "android". That first assignment is dead. I initialise it directly to "android" and keep the variable, since it reads clearly where the "platform" parameter is added. The query parameters and the callback arguments must come out identical for both null and non-null responses, and that is what a test should pin down.